The panel import screen's add commands (browse, drop, add single panel) get out of step with the panel list. When the list is at the panel limit and I remove a panel, the add buttons stay disabled even though a slot is now free. When I drop several files and a later one is refused for the limit or cannot be read, panels from the earlier files are added but the commands are never told. I want the commands to reflect the current panel count after every removal and after every load that added panels.

The add commands re-query CanAdd only when ImportCompleted fires. The file loop raises that event after the loop, and only when hasImported is set. Inside the loop, three exits use return: the single-panel limit check, the multi-building limit check, and the "could not be read" error when no configurations were found. So if an earlier file already added panels and a later file hits one of those exits, the method returns before the hasImported block and ImportCompleted never fires. RemoveCommand only calls Panels.Remove, so nothing tells the commands that a slot has opened.

For the load, I'll turn those returns into break so control leaves the file loop and reaches the existing hasImported check. Loading still stops at the first failing file, as it does now, but panels that were already added are reported. A run where nothing was added still raises nothing, so I'll reword the comment to say this. These exits need a look, because a break only ends the file loop if it is not nested inside a switch or an inner loop. For removal, I'll call RaiseCommandChanged right after Panels.Remove. I won't route it through ImportCompleted, because a removal is not an import.

The test should start from a full list and count CanExecuteChanged on AddSinglePanelCommand. Removing the last panel should raise it exactly once and leave the command executable. Dropping two single-panel files should then add only the first panel, count one more refusal, and raise the change a second time.